Setting a V18 async framing that combines parity and stop bits gives an ambiguous word. Stop-bit values collide bit for bit with the parity values, so something like 8 data bits, no parity and 2 stop bits reads back the same as 8 data bits with even parity. Each setting must survive the combination unambiguously.

Today the V18Framing enum gives V18StopBits1_5 the value 0x00000010 and V18StopBits2 the value 0x00000020. The doc comment itself admits these equal V18ParityNo, V18ParityOdd and V18ParityEven bit for bit. So once parity and stop bits are OR'd into one word, the stop-bit part cannot be told apart from a parity setting. I move the stop-bit values up to 0x00000100 and 0x00000200, above the parity bits, and keep V18StopBits1 at zero. I also rewrite the comment to say the fields are now kept apart. I still need to check the data-bit members so these new values clash with nothing else in the enum. Any native side or masks that decode this word probably expect fixed positions, so those need a look too.

A test should set V18DataBits8 | V18ParityNo | V18StopBits2 through V18AsyncFormatV21, read the value back, and assert it does not equal V18DataBits8 | V18ParityEven.